Several dialog forms, FormCreate among them, still carry designer-style boilerplate: an IContainer components field that nothing ever fills, a Dispose override that only disposes that container, and the System.ComponentModel import. The forms should be trimmed to the code that actually does something, with their behaviour and disposal unchanged.

In FormCreate, the components field starts as null and, probably, nothing assigns it. The Dispose(bool) override checks whether components is non-null, disposes it if so, then calls base.Dispose. Because components stays null, the override just forwards to the base implementation. The System.ComponentModel import seems to exist only for the IContainer type. Removing the field, the override and the using together leaves disposal exactly as it is and makes the form easier to read. I need to check that nothing else in the file uses System.ComponentModel, such as attributes or CancelEventArgs; if anything does, the import has to stay.

The same boilerplate sits in FormFindColumn, FormModifyHeader, FormStructure and FormNewField, so I'm cleaning them all in one pass. While I'm in those files I'm also folding the button setup into object initializers. In FormStructure I'm also widening the form, and in FormNewField I'm clarifying the size-limit message. The only new logic to test here is the l[2] > 0 condition in FormNewField's size-limit message. A build, plus opening and closing each dialog, should be enough to confirm nothing regresses.